The client wrapper methods that forward calls to the remote service (AS_GetRecords, AS_DataRequest, Generic, BuscarPathProgramaArreglo, EjecutarSQL) use local copies of their arguments with names that are arbitrary or misleading. One is just "pol". Another is named like an input even though it receives output. Others have random casing. This makes the marshalling code hard to follow and easy to get wrong when editing the retry branches. Each temporary should be named after the parameter it stands in for, consistently across methods. Behaviour must stay exactly as it is.

Each of these wrapper methods takes loosely typed arguments, builds a typed object[] copy, and passes it to the matching method on `com`. Several of them make the same call again inside a catch block after `InicializaServer()`. The local that carries the copy has a different, unhelpful name in every method. In AS_GetRecords and AS_DataRequest it is `pol`, which says nothing about what it holds. In Generic it is `qDataIN`, even though it is the out argument whose value ends up in `pDataOUT`, so the name points the wrong way. In BuscarPathProgramaArreglo it is `pDataOutT`, and in EjecutarSQL it is `pDataOUt2`. These read like typos.

The problem is purely one of readability, but it has a real cost. When someone touches the retry paths, they have to work out which local feeds which service argument, and the comments above the conversions describe the values without naming `Params` or `Data`. I want the temporaries to echo the parameter they mirror. In AS_GetRecords `pol` becomes `_Params`, and in AS_DataRequest it becomes `_Data`. Generic already has an `_pDataIN`, so the underscore prefix matches its existing style, and its output temporary becomes `_pDataOUT`. In BuscarPathProgramaArreglo and EjecutarSQL the output temporary becomes `pDataOUTs`, which sits alongside the existing `pDataIns` in EjecutarSQL.

Another option would be to drop the temporaries and pass `ref`/`out` straight through. That doesn't work here. The method parameters are typed `object` while the service wants `object[]`, so a typed local is needed for `ref` and `out`. For this reason I keep the structure and only rename. I am also deliberately leaving the logic alone. That includes the DBNull handling, the single-element wrapping, and the resetting of `Params` after each call. This change is meant to carry no behavioural risk.

The main hazard is missing a use site. In AS_GetRecords the local appears in the try block and in both the CommunicationException and TimeoutException retries. In AS_DataRequest it appears in the try block and the CommunicationException retry. The TimeoutException handler of AS_DataRequest, and the tail of EjecutarSQL's handlers, still need a look to confirm they don't reference the old names. Any leftover reference would fail to compile rather than misbehave, so the compiler will catch it.

I also need to check scopes. In EjecutarSQL the try block and the CommunicationException block each declare their own `pDataOUTs`, and these sit in separate scopes, so there is no clash. `_Params` differs from the parameter `Params` only by the underscore, which C# treats as a distinct identifier. In BuscarPathProgramaArreglo, the new name must not collide with anything else declared in that method, and it does not, since the only other local there is `pDataIN`.

Because nothing observable changes, the key check is that the project builds. Beyond that, existing tests of these wrappers should still pass unchanged. If no such tests exist yet, a useful one would pin down the current contract. First, a DBNull `Data` should reach the service as a one-element array holding an empty string. Second, a non-array `Params` should be wrapped into a one-element array. Third, the out values from Generic, BuscarPathProgramaArreglo and EjecutarSQL should be copied into `pDataOUT`. Such a test would show that the renames did not rewire any argument.